The volume-profile test's check that hiding the profile removes it from the chart is too loose. It allows up to 100 stray pixels and blames a live bar for them. The check should be exact: once hidden, none of the profile's row colours may remain. That way a partly hidden profile cannot pass.

Right now, after hiding the profile with the VolumeProfile action, the test repaints the chart. It keeps only the colours that were also present while the profile was visible, counts the added pixels, and accepts anything under 100. The tolerance exists because the live bar can bring in a few pixels of a new shade, or of a shade the profile also used. So the assertion cannot tell a profile that is really gone from one that leaves a small strip behind.

I'll count exact colours instead. The rows are filled with profile.positiveBrush.Color for volumes and profile.maxValueBrush.Color for the largest row. The chart's bars, including the live one, use neither. So ChartTests.Count on the hidden paint for those two colours has to add up to exactly zero. This removes the slack without depending on the diff against withProfile. The comment needs rewording to say why neither colour can come from the bars.